Right after the whale spits out a bomb, a bomb the player drops nearby does not stay put: it starts moving even though nothing has hit it. The player's own bomb should lie still until its own fuse ends, whatever the whale's bomb is doing.

Whether a bomb explodes is gated on the static bomb.isborm together with that bomb's own IsBorm, and the static is cleared after one explosion. Every bomb shares that flag. So when the whale's spat bomb goes through its fuse, it probably sets state that the player's bomb also reads. The player's bomb can then explode or be pushed out of turn. It can also be blocked when two fuses end close together. I want each bomb to decide from its own state: its animator's "borm" plus its own IsBorm. Clearing its own IsBorm, rather than the static, means it fires exactly once. I still need to check what else reads or writes bomb.isborm, including the whale's spit code, so nothing depends on the shared flag afterwards.

The regression test loads the whale and calls outbombanimation. It then lets a frame pass and has the player call checkattack to drop a bomb. After 0.3 seconds it picks the bomb tagged "on" that lies left of x = -4 and checks that its Rigidbody2D velocity is zero. A companion case worth pinning down is two bombs whose fuses end a moment apart: each should explode once and kill its own nearby enemy.